Our integration tests leave two gaps. When a program is published with "run at startup" switched on, nothing checks that licences already registered for that program are updated to match. The FTP wrapper test only checks that a file's UTC write time is within a few minutes of now. It never checks the exact value, and it never checks the local-time variant. I want tests that pin both behaviours exactly, so that regressions in startup propagation or time-zone handling are caught rather than hidden by loose assertions.

In the publish scenario, the test publishes QUAVIVIA.Gamma 3.1 with the startup flag set. It then asserts on three things: the status file contains "Run At StartUp: Y", the public software list includes the program, and the form-data cookie exists. Nothing in it looks at licences. The startup decision is now looked up by program name through SwStatusFile.getProgramIndex rather than through thisProgram, so the per-program runAtStartUp flag matters more than it did. A licence that exists before the publish should end up carrying that flag.

Before publishing, I set up a dongle entry on the FTP side and upload a licence for Gamma tied to that dongle address, using uploadLicenseWithoutSavingOnPC. After the pump waits for the status file, I expect exactly one file in the licences directory, so Single() doubles as a check that the previous licence file is gone. I load that file through a License over WebAccessFTP and assert runAtStartUp is true. The shared reset now clears allDonglesMACaddressesReadFromFtp, so the cached dongle list cannot leak between tests. That reset is what makes it reasonable to put the dongle file in place only in this test.

For the FTP test, the ±5 minute window around UtcNow is weak. It says nothing about whether the server time is read exactly, and getLastWriteTime is not tested at all. Rather than compare against the clock, I set the local backing file's write time to a fixed UTC instant with File.SetLastWriteTimeUtc. I then assert getLastWriteTimeUTC returns that instant exactly. DateTime equality compares ticks and ignores Kind, so an Unspecified expected value is fine.

The local-time assertion assumes the test process runs with TZ=Asia/Tokyo. That zone has a fixed +9 with no daylight saving, so 05:06:07 UTC becomes 14:06:07 regardless of date. That assumption needs to hold in whatever runs the suite, and I note it beside the assertion. The same zone reasoning underlies the neighbouring fix where ToDateTimeCET used the Tokyo zone by mistake and the IANA ids replace "JST". The related date test checks that 03:00 UTC gives 12 in Tokyo and 4 in Amsterdam for a January date.